After a level ends under its target score, pressing continue should spend one energy and replay the same level from a score of 0 on a full, fresh board. Today the new board can lose stars, probably because clearing the old board is still running. The retry loop needs a regression test.

The existing BoardLevelEndBelowTargetKeepsLevel test stops once it has checked that the level stays at 1 and no pass or reward popup shows. It never presses continue, so nothing covers the replay. In GameManager, DestoryStar walks StarList with a 0.01 s wait per star, then destroys every child of starGrid. If continue starts a new round while that coroutine is still running, StarList has already been replaced, so the coroutine clears the new round's stars and then destroys the new children too. The fix belongs in DestoryStar: it should take a copy of StarList and the current starGrid children when it starts, and touch only those.

I am extending this test rather than writing a new one, because the state after a below-target end is exactly where the bug shows. The test records Gm.energy, clicks Canvas/MainUI/contentObj/continuePassBtn, and waits 3 seconds so any old clearing has time to finish. It then asserts three things together: energy went down by one, score is 0, and starGrid has exactly 100 children. A board that was partly wiped would fail the child count.